The hit-testing code in the Android scheduler internals uses misleading local names. The value polled first from the hit indices is called `transformKey`, even though it is the container's logical index. The pattern variables for the day and month visual data are called `dayContainer` and `monthContainer`, though they hold whole visual-data objects and not containers. This makes the lookup logic hard to follow. The names should say what the values are, with behaviour unchanged.

In the method that resolves a hit, I take `Element.VisualData` and poll the first entry from `hitInfo.Indices`. I then check whether the visual data is a `DayViewVisualData` or a `MonthViewVisualData`. The polled value goes into a `BinarySearch` keyed on `vm.LogicalIndex` over `AllDayCellContainers`, `CellContainers` or `Weeks`. So it is plainly a logical index, and `transformKey` hides that. Likewise `dayContainer.CellContainers` reads as if a container held containers. It is the visual data that exposes those lists.

I'm renaming `transformKey` to `logicalIndex`, and the pattern variables to `dayVisualData` and `monthVisualData`. I'm leaving the control flow alone. The same hit-resolution block is repeated in a sibling handler, so I apply identical renames there to keep the two in step. I'm not going to merge the duplicates into a shared helper in this pass; that is a larger refactor.

While I'm in that sibling, I'll also drop its redundant `var element = Element;` locals and use `Element` directly. Elsewhere, a getter casts the property default to `FontAttributes` inside a lambda that the caller casts again anyway. I'll drop the inner cast and the comment that defends it.

Edge cases stay as they are. The sortedness assumption behind the binary search is unchanged, and the all-day branch still polls no column index. Nothing here should change behaviour, so existing hit-testing tests for day, all-day and month cells should pass unmodified. A quick check that a tap resolves to the same cell interval as before is enough.